With the alternate-language view switched on, typing a number such as Decimals into an element's properties does not store it as the parameter's value. Numbers and other non-text values should be saved as typed in either language mode. Only texts should go to the alternate language.

Today the text-box handler in the properties table checks only whether mnuViewAltLanguage is checked. If it is, every edit goes into the alternate-language list at the slot of the primary text, and the primary MappedValue is left unchanged. That is right for a text parameter. It is wrong for a number like Decimals on a Process Value, which has no alternate-language slot, so the typed value never lands in MappedValue. My fix narrows that branch to parameters of type "text", plus a "font" that follows a text (when _AltLangIndex is at least 0). Every other type falls through to the normal store. I prefer this to adding a special case per type, because alternate-language values only exist for those two.

The existing alt-language test already opens a Process Value with a number and no text. I'll extend it: find the TextBox tagged with the Decimals parameter and set it to "3". After the dialog closes, assert that decimals.MappedValue is "3". That pins down that numbers are stored as typed in this mode.